In the assembly view converter, config items whose view template is not set make the search for the main sheet item fail with a null reference. It should skip those items, so an unassigned template simply means "no matching sheet item" and the configured list is filtered correctly.

The predicate passed to configitems.First picks the main sheet item. It checks for an item with AssemblieViewType equal to Sheet, then IsCreateViewOrCreateFreeView for AssemblyView, then reads x.ViewTemplate.ViewTemplateId to compare it with InvalidElementId. When an item's ViewTemplate is null, that read throws a NullReferenceException inside the lambda. The comment says First throws when no item matches and that the inner catch then keeps the list as filtered so far. A null template probably lands in that same catch. It aborts the search even when a later item would have matched, so a valid sheet item can be missed.

The fix I want is a null check on ViewTemplate before reading ViewTemplateId, placed inside the predicate so an item with no template just counts as a non-match. I could switch to FirstOrDefault instead, but the surrounding code depends on First throwing, and that flow should stay as it is. A test should put an item with a null ViewTemplate ahead of a valid sheet item and check that the valid one is chosen.